Comments and doc summaries across the admin console and its tests point to parts of MainController by bare numbers, such as "MainController.6" or "MainController.8". A reader cannot tell what these numbers mean without opening each part to check. They also no longer match how those parts are named. I want every such reference to use the part's descriptive name, as MainModel references already do, so that someone reading a test or a property-mapping note can go straight to the handler being described.

In this test file, three comments still use numbered parts. The AI on-site learning check says GetAiOnsiteLearnStatus lives in "MainController.6". The people-count confirm check says the dispatch case that opens the people-count setting is in "MainController.2". The summary of EdgeTargets names "MainController.8" as the home of the IoT edge-container handlers. Elsewhere, comments already cite MainModel parts by name, such as MainModel.DeviceRegistration and MainModel.IpAssign. That makes the numbered MainController references the odd ones out, and the numbers themselves say nothing about what is in each part.

I apply one mapping everywhere: 2 becomes EventDispatch, 3 DeviceDetect, 4 DeviceList, 5 SettingAndFileJobs, 6 AiOnsite, 7 CertificatesAndRework, 8 ExtEdgeContainer and 9 NumberCatch. So in this file, 6 becomes AiOnsite, 2 becomes EventDispatch and 8 becomes ExtEdgeContainer. A single mapping matters because the same part is cited from several places. MainController.5 alone appears in the device-property notes and in three summaries in another test file, and they have to agree. The Japanese doc comments on the word-ID enum and on the menu-ID enum use the same numbers, so they get the same treatment. I must not touch references that are already names, such as MainController.WordIds. I also keep the rest of each sentence as it is, including details like "WPF" or the word id 13981504.

Only comments change, so no assertion or behaviour changes and the existing tests should pass as they are. The check that matters is a project-wide search for "MainController." followed by a digit. When it comes back empty, the renaming is complete.